The MPEG-4 box and descriptor classes call the byte read/write helpers as extension methods on byte[], which requires importing the Peldatro.ByteController namespace everywhere. Those helpers are meant to be used as plain static calls on ByteController, with the buffer passed explicitly, as the upcoming ES descriptor code already does. The decoder config descriptor and the other MPEG-4 classes should follow the same style. Parsed and serialized bytes must stay exactly the same.

In this descriptor, the constructor reads the flags byte by hand. It then calls buffer.ReadBytes(ref offset, n) to get bufferSizeDB (3 bytes), maxBitrate (4 bytes) and avgBitrate (4 bytes). The serializer uses bufferDescriptor.WriteBytes(value, ref offset, n) with the same widths. Both forms depend on the using Peldatro.ByteController directive at the top. The new MPEG4ESDescriptor calls ByteController.ReadBytes(buffer, ref offset, 2) directly with no such import. Keeping both styles means the import has to stay in some files and not others. I would rather have one style everywhere.

The rewrite is mechanical, but the argument order needs care. Reads take the buffer first, then the ref offset and the byte count. Writes take the value first, then the buffer, the ref offset and the count. If I put the buffer first in a write call, the numeric value could bind to the wrong parameter. The widths stay the same: 3, 4, 4 here, and 4 for the size in the extension header. The offset still moves forward through the ref parameter, so the check for the nested 0x05 tag that follows the reads still sees the right position. I drop the using directive in every file I convert. After that, any leftover extension-style call fails to compile instead of slipping through. I still need to search the project for other ReadBytes, WriteBytes and ReadBlock callers outside the files I touch.

A test should round-trip a decoder config descriptor and confirm the bytes are identical. It should check that bufferSizeDB takes exactly three bytes and each bitrate four. It should also check that the offset after the reads points at the optional 0x05 tag. The audio and media sample descriptions need similar round-trips, including the version 1 audio path.